When a design has one tube cut longer than its stock and other cuts of the same tubing that do fit, the bill of materials merges them into a single row. This misreports the quantities, cuts and cost of that tubing, and so the grand total. The over-long cuts should get a flagged row of their own, and the packable cuts should be priced normally.

Right now the bill of materials groups line items by Description alone. Quantities add up, but cuts and unit cost come only from the first item in the group. So if one element's outer halves grow past the 6 ft stock of the 0.625 in tubing, they land in the same group as the ordinary 0.625 in cuts. Whichever item comes first then decides how the whole group is cut and priced. The over-long case needs its own row, like the boom's 100 in piece already shows as "0.00*".

I plan to add ExceedsAvailableUnitLength to the grouping key next to Description. This keeps merging for matching normal items while splitting off cuts that cannot be packed. Giving every item its own row would also work, but it would break the merging that the rest of the report relies on. The test builds on the existing over-long boom case and stretches the first element's last section to 110 in, which makes its halves 80 in. It should check the flagged "ET-0625 … 2 0.00*" row, the separate priced "ET-0625 … 2 30.00" row from packing 25, 25, 20 | 20 into two stocks, and the new grand total of 84.00.